When completing a workout activity fails, the app still moves on as if it succeeded: stretches skip to the next screen and other workouts show the feedback form with a SUBMIT button. The follow-up should only happen after a successful completion, so users are not misled.

Right now the call to activityService.CompleteActivityAsync sits in a try block whose catch logs the exception through Logger.LogException. The follow-up logic is in a finally block. For STRETCHES it awaits SkipFeedbackAndNavigateAsync, and otherwise it sets ShowFeedback to true and SaveButtonText to "SUBMIT". Because finally always runs, a failed completion still navigates away or shows feedback. The user never learns the activity was not recorded.

I'll move that branching into the try, right after the awaited call, and drop the finally. On failure the exception is logged and the view stays as it was. One side effect is that an exception thrown by SkipFeedbackAndNavigateAsync itself is now caught and logged, not left to propagate. The view model still gives the user no visible error, which probably needs separate handling. A test should use a failing service and check that ShowFeedback stays false and no navigation happens. A succeeding service should give the same results as before.